Filling in translations does not stick. The loader finds a resource key's entry, fills in its texts, and the filled-in values are lost, so entries come back empty or unchanged. Each key's default and target-language text should be updated in place and kept.

LanguageModel is a struct with auto-properties, and its own comment warns that assigning or passing it copies every field and that list[i].Value = x does not compile. getLanguageFromResx looks up an entry, which can come back as null, and fills it in place. With a value type neither half of that works. A struct cannot be null without Nullable, and any entry it gets back is a copy, so setting Key or the texts on it never reaches the stored element. Turning LanguageModel into a class gives it reference semantics, so lookup-then-mutate updates the shared object and null means "not found". I prefer that to replacing whole elements at every call site, which the old comment suggests.

ExcelLanguageModel stays a struct, and its comment should no longer say "also a struct" but describe its own copy behaviour. Callers that use default(LanguageModel) or compare entries by value probably need a look, since a class defaults to null and compares by reference. A test should fill an entry through the lookup and check that the list holds the new texts.